The private static field in Menu that holds the number of carrots needed to finish a level is called nbCalculDone. That name doesn't describe what it is. It should be renamed to say it is the collection target, so readers aren't misled when they maintain the win condition and the HUD counter.

Menu keeps a private static int set to 6. It is shown as the denominator in the "Carrots x / y" label, and it is compared with nbColect to decide when state switches to "mfinish". Its name, nbCalculDone, suggests a count of finished calculations, not the number of carrots to pick up. That makes the win check read oddly next to nbColect. Since the field is private, renaming it only affects this class. I'll give it a name that says it is the target. I'm keeping the value, the equality comparison and the label text exactly as they are, so the behaviour doesn't change.

I'm not touching the public nbColect, even though its spelling is awkward. Other scripts probably increment it, so renaming it would spread the change beyond this class. Every remaining reference to the old name in this file needs updating, or it won't compile. A quick check should confirm two things: the label still reads "Carrots n / 6", and the game still switches to "mfinish" once exactly six are collected.